When a player saves a music volume of 0 and restarts the game, music never comes back: raising the music slider in settings does nothing for the rest of the session. Fading music in is also broken in practice, because the fade runs while nothing is playing and the track then starts abruptly at full volume. Music should start again whenever the volume is raised above zero, even if the game launched muted. A fade-in should audibly rise from silence to the configured level.

In MusicManager's startup, the AudioSource is only added when sound is on, startMusic is set and GameManager.musicVolume is above 0. If a player saved the volume as 0, instance.audioSource is never created. Probably that is why SetMusicVolume cannot start anything afterwards: there is no source to set a volume on or to play. My fix is to create and configure the source whenever sound is on and a clip exists, with the volume at musicVolume * 0.45 as before, and call Play only when musicVolume is above 0. A later volume change then has a source to work with. When soundOnOff is false, no source is created, the same as now.

FadeInMusic has a separate problem. It tweens the volume up with iTween.AudioTo and calls PlayMusic only through oncomplete, so the whole fade happens on a silent source and the music then begins at the target volume. I will set the volume to 0, call PlayMusic directly, and then tween to musicVolume * 0.45 with ignoretimescale still on. I am keeping the early return when the source is already playing. FadeOutMusic still calls PauseMusic by name through oncomplete, so the doc comment on PlayMusic has to say that the fade-in now calls it directly and that it is PauseMusic's name the fade-out depends on.

A test should save a music slider value of 0, which should report that MusicManager stops, and check that a fresh session loads musicVolume as 0. It should then set the slider to 0.3 in that session and expect music to play at 0.135.